Pressing Aceptar for a cadet always records something, even when it should not. If no branch is selected, the cadet's own name is written into the list as the chosen branch. If the selected branch has no places left, its count still goes down, into negative numbers, and the cadet is recorded anyway. Either way the form moves on to the next cadet. A choice should only be recorded when a branch is selected and that branch still has places. Otherwise nothing should be recorded, no count should change, and the same cadet should stay on screen.

Today btnace_Click begins by setting both clsele.Nombre and the local ele to lblnom.Text in one chained assignment. It then checks each radio button in turn. Only one can be checked because they share groupBox1. The matching block updates lblele, stores the choice in clsele.elección, decrements that branch's quota, rewrites the radio text with the new count and sets ele to the branch name. Afterwards it always adds a row of clsele.Nombre and ele to datalistado and goes on to the next cadet. So if nothing is checked, ele is still the cadet's name and the name is written as the choice. No block compares its quota with zero, so a branch at 0 drops to -1 and the cadet is recorded into a branch with no places.

Both faults have the same root. ele begins life holding a real-looking value, and nothing stops the flow when no valid branch was taken. I want ele to start as null and to be set only by a branch block that actually runs. Each block's condition gains a check that its quota (cupinf, cupart, cupcab, cuping, cuptel, cupper, cupint, cupmat) is greater than zero. After the blocks, a null ele means either nothing was checked or the checked branch was full, and in both cases I return before the row is added and before the next cadet is shown. clsele.Nombre is still set from the label first, which does no harm because nothing reads it on that path.

I considered disabling or unchecking a radio button once its quota reaches zero. It looks natural because the button text already shows the count. But it spreads state across the UI and has to be undone whenever limpiar loads a new list's quotas, and I would still need the null start for the nothing-checked case. Testing the quota inside each condition keeps the rule where the decrement happens and needs no extra bookkeeping. Decrementing first and restoring on underflow would be clumsier and would briefly show a wrong count.

The edge cases follow from the guard. A full branch leaves its radio text unchanged, so Artillería still reads "Artillería 0" after a rejected press. lblele is not updated either, so it keeps whatever the previous accepted choice wrote there. A quota of exactly 1 is accepted once and then refused. The press gives no message, so the user only sees that nothing advanced. That is acceptable for now, but a notice may be worth adding later.

While in this file I also want to correct the comment in limpiar. It claims an empty string, as returned by Cancel, converts to 0. Convert.ToInt32 on an empty string throws, just as it does on other non-numeric text, so the comment should say that. The method's summary needs rewriting too, because the behaviour it describes is going away.

The test should load list 1 with Artillería set to 0 and every other quota set to 1, select rbtnart and press Aceptar. It should then assert four things: nothing comes back from the choice helper (probably meaning no confirmation was shown), the Artillería button still reads "Artillería 0", datalistado has no non-new rows, and lblnom still shows the same cadet, "SA Apellido13". The nothing-checked case has the same early return, so it should probably get its own test later.